The car status code in CarStatus_ActionPhase carries needless ceremony: `default(int)` where a plain zero is meant, and methods that store a value in a local only to return it. This makes simple accessors harder to read. Tidy them without changing any behaviour.

Right now `GetGroundedWheels` starts its counter with `default(int)`, which is just zero spelled indirectly. `CheckAnyGroundedWheels`, `IsBraking` and `IsReversing` each put their result in a local `bool result` and then return it on the next line. None of that does anything, and a reader has to stop and make sure there is no hidden meaning. The same pattern appears elsewhere in the codebase: redundant casts around `default(T_Data)`, a pass-through array alias, a temporary `PlayerInfo_DAO` local, and an explicit `(bool)` on a Unity object. So this is a broad readability pass rather than a fix to any one bug.

I am writing `0` as a literal and returning the expressions directly. I am not restructuring anything further, for example by replacing the foreach counter with LINQ, because that would add an allocation in code that probably runs every frame and would go beyond pure cleanup. There are no edge cases. The semantics are identical, including `GetGroundedWheels() > 0` and the calls delegating to `carInput`. Existing behaviour tests should pass unchanged. If anything needs pinning down, it is that the grounded-wheel count is zero when no watched wheel is grounded.